The main designer form's code is very hard to work on. Handlers and helpers carry numbered names such as method_54, method_2 or method_59. Fields are called openFileDialog_0 and string_2. The variable-type and exit-direction enum members use cryptic forms like VT_NUMBER_ARRAY and N/S/E/W. The inventory drop check and its comment still refer to an items list that is now a tree. I want this file readable: descriptive names throughout, comments that match, and control fields declared once in a single place. It matters because every fix here currently starts with working out what each numbered method does.

Right now this part of Form1 opens its Main region with a long block of control and state fields: tabs, text boxes, radio buttons, grids, tree views, ActionControls, string_2 and the static TheGame. Below that block are handlers that call helpers by number. The variable-type handler calls method_59 when the user declines the array warning and method_61 after clearing the array. The game checker is method_54, the UI reload after a new game is method_2, and the room group combo fill is method_58. Room display goes through method_17, method_74 and method_30, and the timer grid rebuild is method_49. Nothing in those names says what happens, and the comments only repeat the numbers.

The fix is a rename in place. I am giving most helpers a name for what it does. Declining the warning really re-runs the variable tree's selection handler, so method_59 becomes tvVariables_AfterSelect. The others become RefreshArrayItems, StartVerification, UpdateUIFromGame, FillRoomGroupCombo, _ShowRoomData, PopulateRoomCustomProperties, RefreshRoomObjects, RefreshTimerGrid, PopulateTimerCustomProperties, UpdateRoomList, RefreshItemsList, LoadMediaList and CharacterMenu_Click. openFileDialog_0 becomes openGameFileDialog and string_2 becomes OpenedFile. Each comment that names a helper gets the new name, so the text explaining ordering (the array is emptied before the refresh, the UI reload runs after the template fills TheGame) stays accurate.

I am not adding wrapper methods with good names over the numbered ones. That would double the surface and keep the old names alive. I am renaming the GameVariable.VarType members to Text, Number, DateTime and the three Array forms, and the Exit.Directions members to North, South, East and West. That touches other files, so every switch and comparison has to move together. One thing I still need to confirm is whether these enums are persisted by name anywhere, for example in saved games or the SQL CE database. Renaming members keeps their numeric values only if the declaration order stays the same, so I have to check the enum declarations themselves.

I am also moving the field declarations out of this file so controls are declared in one place, presumably next to InitializeComponent. After the move, every removed field, including TheGame and OpenedFile, has to be declared exactly once in some other part of the partial class. A missing one breaks the build, and so does one declared twice. The other partial files have their own renames, such as the character gender refresh and the portal combo fill. Every call site across the form needs to resolve to a method that really exists, so I will build after each batch.

The drag-over check in lbCharacterInventory_DragOver compares the dragged string to "lbItems", but items now live in tvItems. I am changing the marker and its comment to "tvItems". That only works if the tree's drag source puts exactly that string in the data object, so I need to check that handler. Otherwise inventory drops would silently stop getting a drop effect.

Tests should pin behaviour rather than names. The two-room new-game template should still link rooms through North/South exits and the four-room one through North/South and East/West exits, with each destination set to the other room's UniqueID string and the exit marked active. Switching a populated array variable to a different array type and declining the warning should leave its vartype and VarArray untouched. The editor visibility should still follow the stored type. A drag carrying "tvItems" over the inventory should get DragDropEffects.All.